The phone-order processing service is hard to read and maintain. Most of its collaborators and settings are referred to by short, meaningless names, and several private helpers have names that do not match what they do. This makes the customer creation, language and currency selection, cart and locking code hard to review and easy to break. I want this part of the class to use clear, descriptive names that match the dependencies declared for it, with helper names and result tuples that say what they mean. Behaviour must stay exactly the same.

Right now this part of PhoneOrderProcessingService calls its dependencies through short names whose meaning is unclear: aat for generic attributes, aap for customers, ai for the work context, aam for currencies, al for currency settings, ae for the shopping cart, x for phone orders, and so on. Readers have to map each one back to a type before the logic makes sense. For example, the welcome-message branch in the new-customer flow reads as aq.SendWelcomeMessageToNewCustomer followed by aj.SendCustomerWelcomeMessageAsync. The other part of this partial class has properly named readonly fields for these services and settings: _genericAttributeService, _customerService, _workContext, _currencyService, _shoppingCartService, _phoneOrderService, _locker, _httpContextAccessor, _customerContextSwitcher and others. So the fix here is to point every call site at those fields and not add another layer of aliases.

The private helpers need the same care. GetResourceAsync becomes GetLocaleResourceAsync, which is probably the name the gift-card code in the same class already moves to, so both parts should agree. GetStoredLanguageIdAsync and GetStoredCurrencyIdAsync become GetCustomerLanguageIdAsync and GetCustomerCurrencyIdAsync, because they read per-customer, per-store values. GetStoreLanguageIdAsync becomes GetLanguageIdAsync. MarkCustomerOrderChangedAsync becomes ResetPhoneOrderAsync, which says what happens after a currency change or an explicit reset. I still need to confirm that those helper definitions get renamed to match in whichever part of the class declares them.

The risky piece is the language and currency setters. SaveLanguageIdAsync and SaveCurrencyIdAsync take (customer, storeId, id). The replacements, SetCustomerLanguageAsync and SetCustomerCurrencyAsync, take (customer, id, storeId). Store and language or currency ids are all ints, so a swapped argument would still compile and would quietly write the wrong value under the wrong store. I will pass the id as int? explicitly at the non-nullable call sites and check every call's order by hand. The attribute-service overloads are left unchanged: SaveCustomerLanguageIdAsync keeps its (customer, languageId, storeId) order.

GetQuantityToAddAsync returns a named tuple. The element names toAdd and resultingQuantity become QuantityToAdd and RequiredQuantity. The second value is the quantity required in the cart, not something that results from the call, and PascalCase matches tuples elsewhere in the class, such as ApplyGiftCardAsync's (Applied, Error). C# rejects an implementation whose tuple element names differ from the interface member, so IPhoneOrderProcessingService has to change too. Any caller reading .toAdd or .resultingQuantity must move to the new names. The gift-card tuple rename has the same ripple effect.

Some names stay as they are for now. In the locking method, aai, a timeout, and aaj, a lock-expiry map, are still used beside _locker.PerformActionWithLock. They probably belong to the field section, so I will check where they are declared and decide whether they get descriptive names in the same pass. I will also confirm that _settings refers to the plugin settings that carry SendWelcomeMessageToNewCustomer. The factory has a similar field called _phoneOrderSettings, so both names should point at the same settings type.

Since nothing should change in behaviour, the tests should pin the existing flows. Registering a new customer with an invalid or duplicate email returns the same localized errors and no customer. A guest is refused when anonymous checkout is off. A failed registration deletes the guest account. Setting a language or currency writes the chosen id for the given store and not another store, which catches a swapped argument. A currency change resets the phone order, and an unchanged currency does not. GetQuantityToAddAsync keeps returning the same pair of values under the new element names.